Payment-name mapping compares `settings.Zahlungsart` against the bare numbers 0 and 1. No one can tell from the code what each setting means without reading comments elsewhere. The comparisons should say which option they mean, in line with the other magic-number cleanups now happening across the JTL integration.

At present, the branch that builds `paymentFull` and `payment` checks `settings.Zahlungsart == 0` and `== 1`. Setting 0 uses `einstellung.Name` for both values. Setting 1 prefixes the full name with the marketplace, as in "Marketplace: PayPal". Only a comment explains that 1 means the prefixed form, and nothing explains 0. The same kind of bare literal is being replaced elsewhere: filter types, Bestellpos types, article types and FeldTyp. So I'm using a named mapping here as well, with one member for the marketplace-only option and one for marketplace plus payment type.

`Zahlungsart` is compared as a long, so I cast the enum member to `long` rather than change the settings type. Changing the type would affect persistence and other callers. The enum values have to be exactly 0 and 1, or stored settings will change meaning. A test should pin both settings to their current `paymentFull` and `payment` output. The comment saying "Setting 1" should probably name the option instead.